The FAT boot-sector validator reports the wrong cluster count. When it works out how many sectors hold data, it adds the root-directory sectors instead of subtracting them, so volumes with a fixed root directory (FAT12/FAT16) come out larger than they are. The data-sector and cluster figures should follow the FAT specification's formula so that anything relying on them, probably including the FAT-type decision, is correct.

In Validate, `__DataSectors` is the volume size minus the reserved and FAT sectors, but then `rootDirSectors` is added to that result. The closing parenthesis sits in the wrong place. The specification subtracts reserved, FAT and root-directory sectors together from the total. With 512 root entries and 512-byte sectors, the inline comment says that is 32 sectors, so the current code overstates the data area by 64 sectors. `__FATClusters` is then inflated by that amount divided by `sectorsPerCluster`. Near a cluster-count boundary that can misclassify a volume. The fix is to move `rootDirSectors` inside the subtracted group. For FAT32, root entries are normally zero, so the value there does not change.

While editing `rootDirSectors`, I also want its arithmetic done in UInt32 from the start. Today the UInt16 root entry count is promoted to a signed int before the multiply by 32 and before it is mixed with `bytesPerSector`. Casting to UInt32 first keeps the expression unsigned throughout. The unsigned subtraction can still wrap when the metadata areas exceed the volume size, as the comment notes, and this change does not address that. A test should pin down the cluster count for a FAT16-style boot sector with 512 root entries and 512-byte sectors. It should also check that a FAT32 sector with zero root entries gives an unchanged result.